The retry and status-code handling in the inventory API client has some clutter. It keeps throwaway locals that only hold a value before it is returned, and it converts the overload header's seconds to ticks with a bare magic number. Tidy these spots so the code is easier to read and review, with no change to retry behaviour or to the computed delay.

In HandleStatusCode, a local `r` is set to default(T) at the top and set to default(T) again just before it is returned on the retry path. The other branches throw or return on their own, so the local adds nothing and I can return default(T) directly. In the retry loop, the awaited task result goes into `r` and is returned at once, so I return `await task()` directly. The catch block copies ex.StatusCode into an int only to call ToString on it, so I inline that. The outer `r` in the loop stays, because it still carries HandleStatusCode's result to the final return after the loop.

The header parser builds a TimeSpan from `10000000 * timespanseconds`. That literal is ticks per second, and TimeSpan.TicksPerSecond says the same thing by name. The value is the same, and so are the cast to long and the truncation. I'm keeping the TimeSpan(long ticks) constructor rather than switching to TimeSpan.FromSeconds, because that path rounds differently and could shift the delay slightly. A test should check that a header value parses to the same tick count as before, including fractional seconds. It should also check that a retryable status still sets shouldRetryTask and returns default(T), and that an unhandled code still throws ApplicationException.